The vehicle controller script is harder to maintain than it needs to be. It imports the Facebook SDK namespace even though the controller does nothing with Facebook. It keeps locals that are assigned and never read, which cause compiler warnings. It also stores the jump airtime in a field with the vague name `Val`. The script should read clearly, build without depending on the Facebook package, and behave exactly as it does today for airtime display, collision effects and the level-complete fallback.

The controller has three small problems. It opens with `using Facebook.Unity;`, but nothing in its visible logic touches Facebook. That probably ties compilation to that SDK for no reason. I still need to check the rest of the file for any Facebook type before I drop the import. In the collision handler, the result of instantiating `obj_CollisionEffect` is stored in `mImpactHit` and then never used. In the level-complete check, the speed from `RCC_CarControllerV3` is read into `etVal` only to be compared once. Both are throwaway locals.

The airtime field is the bigger readability issue. `Val` is reset to 0 in `AirTimeStart` and grows by `Time.deltaTime` each frame while `isStartAirtime` is set. It is then passed to `UpdateAirTime`. On the first contact it is compared against 0.1 s to end the display and skip the impact sound. The summary comment already calls it the airtime of the current jump. I am renaming it to `airTime` rather than only adding another comment, because the name shows up in every place it is used. The field is private, so the rename should not reach other scripts, though a quick search is still worthwhile.

For the unused locals, I keep the `Instantiate` call and drop only the assignment, so the effect still spawns at the first contact point. I inline the speed read into the condition, which keeps the same `<= 10f || timerVal > 5f` test. Nothing here should change behaviour. A check should confirm that airtime still resets on each jump and that the display still ends only past 0.1 s. It should also confirm that the fallback finish still fires at speed 10 or below or after 5 s, and that the project compiles without the Facebook namespace.